The instance checks report a module as still running after its instances have exited, because just checking for a running instance keeps that instance's marker alive in our own process. After instances close, the running check and the running count should drop back to zero.

Both IsModuleRunning and ModuleRunningCount probe each numbered slot with Mutex.OpenExisting on GenerateMutexBaseName(DentrixModuleType) plus the index. A missing slot shows up as WaitHandleCannotBeOpenedException. A found slot returns true or bumps iRetVal, but the Mutex that OpenExisting returns is never disposed. That handle leaks. A named mutex lives as long as any handle to it is open, so one probe keeps that instance's mutex alive after the owner releases and disposes it. Every later probe in this process then still finds it, and the module looks like it is running forever.

The fix is to dispose the returned handle right away. Calling Dispose inline on the OpenExisting result is enough, because we only care whether the open succeeds. A using block would do the same job with more nesting. If OpenExisting throws, there is no handle, so nothing needs disposing on that path.

The test should hold several slot mutexes and assert that the module is running with the expected count. It should then release and dispose each one and assert that IsModuleRunning is false and ModuleRunningCount is 0.